The catch basin surface storage part of the SWMM input builder still uses the older storm-inlet identifiers. Its data chunklets take their message keys from `SdhMessageKeys`. Its value lookups pass `DefaultDataLookup.StormInletLookup` as the element type. The rest of the input builder is moving to one shared set of message keys and to plain domain element types.

Surface storage type, depth–area point count and constant area should be validated and reported the same way as the rest of the builder. Any warnings should be tied to catch basins. Otherwise these messages and defaults can drift out of step with everything else.

Today `InitializeDataChunks` registers four chunklets against `DomainElementType.CatchBasinElementManager`. Three of them carry keys from `SdhMessageKeys`: surface storage type, depth–area list count, and constant area. Later, `SetStorageData`, `ConstructDepthAreaCurve` and the constant-area branch read those values through `GetValueAndValidate`. Each call passes `(int)DefaultDataLookup.StormInletLookup` as the third argument. So the chunklets say "catch basin" at registration, but every read says "storm inlet lookup". That mismatch is the real problem, and it sits on top of the older key class.

Across the builder, keys are being gathered into one `MessageKeys` set. Nested forms like `MessageKeys.UserMessage.X` and keys on `SwmmValidationInterface` are being replaced with `MessageKeys.X`. Element-type arguments are also moving to `DomainElementType` values; one example is the evaporation builder's `ElementType`. This file should follow suit. I will point the three message keys at `MessageKeys` with the same names. In each `GetValueAndValidate` call I will pass `(int)DomainElementType.CatchBasinElementManager`, so the read matches how the chunklet was registered.

I could leave `SdhMessageKeys` in place as a thin forwarding alias. That would keep this file untouched, but it would leave two places defining the same keys. I'd rather have one source. I could also keep `StormInletLookup` and only fix the keys. However, that argument is probably what the validator uses to label notifications and to find default values. Leaving it would keep those tied to a lookup id instead of the element type the catch basin actually is.

The main risk is the out `getValueFromDefault` in `SetStorageData`, and any default fallback inside the other two calls. If defaults were keyed by the storm-inlet lookup number, switching to the catch basin element type could change which default is found. It could also mean none is found. I still need to confirm how defaults are resolved for this third argument, and whether the two integers are interchangeable. The `SurfaceDepthAreaList` chunklet has no message key and stays as it is. The switch on `SurfaceStorageTypeEnum` keeps its rule that any other value leaves `CurveName` unset. The depth–area curve is still written only when the point count is greater than one.

Beyond this file, I should search the project for remaining uses of `SdhMessageKeys` and `DefaultDataLookup.StormInletLookup`. Each `MessageKeys` entry needs the same meaning its old counterpart had, so the user-facing text does not change. The companion changes elsewhere have to land together, or the key lookups will break. Those are the gutter validator keys, the inlet solve-state check, and the evaporation enum rename.

A test should check three things. An invalid surface storage type raises a notification on the catch basin ID with the catch basin element type and the expected key. A depth–area count of one or zero writes neither the curve nor `MaxDepth`. The constant-area path still gives a flat curve: the same area at depth 0 and at the maximum gutter depth. It should also check that an unset storage type falls back to the same default as before, with `getValueFromDefault` reported correctly.